The recipient name field on the wire transfer screen can become sluggish or stall while validating long names, especially when a disallowed character comes near the end. Validation should respond instantly for any input, still accepting only letters and whitespace.

The `Name` entry is validated by `NullorWhitespace()` combined with `Validations.Symbols(DLSBookBalance.Incoming, ...)`. The pattern is `^([a-zA-Z ]+|(\s\s+)|\r|\n)+$`, which nests `+` quantifiers: a run of letters can be split among the outer group's repetitions in a huge number of ways. When the input fails, for example a long name ending in a digit, the regex engine probably backtracks through all those splits, and the time grows exponentially with length. The alternations only try to describe letters, spaces, whitespace runs, `\r` and `\n`, which together amount to a single character class.

I'll flatten it to `^[a-zA-Z\s]+$`, which has no nested repetition and no ambiguity, so it fails in linear time. One difference: a lone tab or other single whitespace character between letters was rejected before and is accepted now. That seems consistent with the pattern's intent. Whitespace-only input matches the new pattern, but `NullorWhitespace` still rejects it. A test should check that a long letter string with a trailing digit is rejected quickly, that names containing spaces or line breaks pass, and that digits and punctuation still fail.